The world map is meant to open a level's node only after the player has won the level before it, and once the last level is won the map should offer the challenge list. No test checks either rule. I want coverage that a locked node opens after its prerequisite is won. I also want coverage that the challenge list shows a level won with slices lost using the damaged cake, and that its Play button starts that level. Tests that start a level directly from the map must first open that level's node.

Several test classes start a level by clicking its node on the world map and pressing the popup's Play button. Once nodes are gated by their prerequisite level, that click probably lands on a hidden node unless the earlier level counts as won. The GameRun harness needs a way to mark a node's prerequisite as won and refresh the map. I'll give it an Unlock helper. It saves progress for the prerequisite at GameConstants.C_MAX_VIC_LEVEL and then calls WorldMapPanel.UpdateMap. When the node has no prerequisite, it does nothing. The StartLevel helpers in LevelActionsTests and UnitTypesTests call it, and so does PlayLevel in TutorialTests.

The new test in LevelTests should drive the gating through the UI, not through the helper. It finds the map node whose m_prerequisiteLevel is C_LEVEL and checks that the node starts out hidden. Next it selects C_LEVEL and uses the debug panel's Complete Selected Level to win it with slices lost. Then it checks that the node is visible. C_LEVEL is clicked with no unlock, so it is probably an open first level.

For the challenge list, I save progress for map.m_endOfGameLevel so the list becomes available. I play the next node, return to the map through settings, and open m_challengeLevelButton. The first ChallengeLevelListButton should show the "NodeCakeDamaged2" sprite, which reflects the slices lost earlier. Its Play button must load C_LEVEL. The test should also end with no PlayerLoop exception.